The translator caches by target language only, so once a text is cached, every other text sent with caching on gets that same earlier translation back. Single-line texts come back untranslated, and a "$1" inside a translation is not kept as written. Each text should get its own translation, cached per text and language, single lines should be translated, and "$" should stay literal.

Right now GetTransText checks cacheDict.ContainsKey(DstLang) and stores under DstLang, so the cache holds one entry per language no matter the source text. The current test even asserts that "X\nY\nZ" with caching on returns "A\nde: B\nC", which pins the bug in place. I'll key entries by language plus source text. The cache is static (Translate.Cache), so a second instance created after the mock server is disposed should still get the cached "A\nB\nC" translation. The same text with caching off goes to the missing service and should come back as the source text; that is what the test checks.

The reply is merged back by a regex over SrcText that keeps the source's first and last lines around the translated middle. The replacement is built as "$1" + s + "$2", so a "$1" in the text is read as a group reference, and a middle that starts with a digit could merge with the "$1" in front of it. I'll use ${1}/${2} and escape "$" in the middle. A one-line text has no middle, so the match fails and the source comes back instead of the translation. When the match fails, I'll return the translation whole. Escape and Unescape also need to carry backslashes through. The test should cover a middle line containing "$1" and quotes, a single line like "One line", and the cache with two different texts in a row.